When a player reopens their customer-care ticket list after an agent has replied, the ticket still doesn't show the conversation: its comments come back empty even though the portal returns them. Players need to see their own message followed by the agent's answer.

The portal's ticket list probably carries each ticket's conversation under a "messages" key, with every entry's text under "msg". Our CustomerCareTicket field is named Comments, and CustomerCareMsg keeps the text in message. Newtonsoft binds by member name, so neither key matches, and Comments stays null. Even if the list did bind, the message text would be null. I'm mapping the JSON names with JsonProperty attributes on those two members. That leaves the public names Comments and message unchanged for callers, and I don't have to rename fields or write a custom converter. The existing doc comment already says Comments is null when the portal gives none, so tickets with no messages still deserialize cleanly.

The test creates a ticket with a unique problem string and has the fixture's services answer it. It then calls GetCustomerCareMessages and waits until the matching ticket has two comments. It pins down that the texts arrive in order: the player's "it lags", then the agent's "patched".